The player-ship tests check input and internal state, but they never show that the ship's weapons reach anything. Shooting with the mouse only checks that bullets appear and then vanish. The bomb power only checks that it clears enemy bullets and empties its load. The ally power only checks that Tiny follows. None of these tests puts an enemy in range. A regression where bullets, bombs or Tiny stop dealing damage would therefore go unnoticed. The same gap exists for flight: a ship whose velocity is set but which never actually moves would pass. The tests should prove real effects. The ship really travels, its bullets hit an enemy, the bomb deals its stated damage and returns to its pool, and Tiny fires at a nearby enemy.

Today BuildPlayer sets up the manager, the global objects, the input actions, the pools and the player ship, then loads the save. It creates no enemy. The shooting test aims up with the mouse, fires, and checks that the active count of the first player bullet type drops back to 0 after 60 frames. That count also reaches 0 if every bullet flies off into nothing. The bomb test checks that the enemy bullet is deactivated and that LoadRatio for Bomb is reset. The ally test checks that Tiny's velocity turns toward the player. Every assertion stays on the player's side. The flight test reads Movable.Velocity, which can be set without the transform ever moving.

I want one enemy shared by the whole class and created inside BuildPlayer. I'll keep it in a static field so each test can place it. It will be an Enemy built from "EnemyS1T1", with hpMax set to 20 so a single bomb doesn't destroy it, turned on with On. Its default position is (0, -100), far from everything, so tests that don't care about it stay unaffected. This is better than each test building its own enemy: BuildPlayer already stands for "the game as the scene holds it", and creating the enemy before Loaded() and the restore keeps it part of that same setup.

For the mouse test I'll put the enemy at (0, 7.5). The comment says that is 0.5 short of the bullets' range, so bullets fired straight up reach it just before they expire. I'll then assert that HpCurr is below HpMax. For the bomb I'll put it 2 units to the right of the ship and assert an exact value: HpMax minus PlayerStatsDerived.BombPower. That ties the test to the stat rather than to a loose "less than". The bomb object matters too. The Pool<Bomb> for BombTypes[PowerBombLevel] should hold exactly one active bomb right after use and none after 300 frames, once its particles run out. That catches a bomb that is never returned to its pool. For Tiny, once the follow check passes, I'll move the enemy 2 units to Tiny's left, run 60 frames, and expect damage. For flight I'll also assert that position.y passes 2 after 30 frames of moving up.

There are edge cases to think about. The enemy starts at y -100, and the ship moves up in the flight test, so the enemy shouldn't get in the way there. In the bomb test, the enemy at 2 units must be inside the level-1 bomb radius, and 20 hp must be more than BombPower, or the enemy dies and the exact-value check fails. Those are assumptions I'll need to confirm when the test runs. In the Tiny test, Tiny may also shoot while it is still following the player, but the enemy is far away at that point, so damage can only come after I place it.

The mouse test currently calls UseGamepad, a private helper in this class. Other test classes now need the same gamepad switch: the loot test uses it so the ship shoots an enemy to death. So I'll move it to GameTest as a protected static method and delete the local copy. GameTest will need the UnityEngine.InputSystem using. The same theme appears elsewhere. EnemyTests should stop faking hits with CheckCollision on a bare tagged GameObject and fire the real BulletEmitter instead. The level surface test should fly the ship into the surface rather than teleport it.

The tests should pin down observable effects. The ship's position really changes. A fired bullet lowers enemy HP before it disappears. The bomb subtracts exactly BombPower and its pooled instance comes back. Tiny damages an enemy that is near it. The renamed test methods state these outcomes.